The UI source files in the Cyrotor.Mercury.UI namespace carry using directives for namespaces they no longer reference, such as Cyrotor.Mercury.Localization and Cyrotor.Utilities.Maps. This clutters the headers, triggers unused-import warnings, and adds needless coupling between modules. The headers should list only the namespaces each file actually uses.

This file imports Cyrotor.Mercury.Localization and Cyrotor.Utilities.Maps, but I believe nothing in its body resolves a type or extension method from either one. I still need to confirm that by hand, because an extension method can keep a namespace in use even when no type name from it appears. The same kind of leftover imports shows up across many other UI files, so I'm doing one cleanup pass over the whole UI folder instead of fixing files one at a time. Removing an import changes no behaviour at runtime; the one risk is a build break if a directive was actually needed.

I'm deleting only the two directives and not reordering or regrouping the rest, to keep the change small and easy to review. The only check that matters is a clean compile with no new errors and with the unused-using warnings gone for this file. A unit test would add nothing here.